On the lineup save screen, after scrolling down with the down arrow, tapping a row and choosing SAVE should store the lineup in the slot that row shows, not in the first slot. Otherwise players overwrite the wrong saved lineup and their other slots stay unreachable.

The save screen in GameStateLineupManagement lists the saved slots in _list, with arrows in _option that scroll the view. The down arrow appears to be the option whose Index is 1. Once the view has scrolled, the first visible row is the second slot. A save made from there probably uses the on-screen row number as the slot number, leaving out the scroll offset, so the lineup lands in slot one. The fix is to map the tapped row to row plus offset wherever a row's position picks a slot, rather than resetting the scroll on a tap. Load and delete may use the same mapping and need a look. At the top of the list the offset is zero, so behaviour there should not change.

A test should pin this down end to end. It marks the team as CPU-controlled, pushes a save screen holding eleven of the team's players, taps the down arrow, taps _list[0], then taps SAVE. A fresh screen should then show "EMPTY" in its first row and a label starting with the team name and " - " in its second.